风管标注 cannot tag ducts the way the other tag tools tag duct terminals and pipes. The command only opens its settings window (mode, style, tag content, distances) and then ends. The shared tagging code has no duct support. What is wanted: after the user confirms the window, they pick ducts in the active view and get tags placed from those settings. By hand, a single duct gets tagged. In automatic mode, several ducts get tags spaced along their length. The user keeps picking until Esc, and each pass can be undone on its own.

The tag operation class already tags duct terminals and pipes in the active view. It has helpers I can reuse. OffsetOf turns a distance in millimetres into a feet vector perpendicular to a line, to its left in plan, because it uses BasisZ crossed with the direction. SetTagType switches a tag to a named type. CmdMarkDuctTag only shows FrmMarkDuctTag and returns Succeeded on Yes. So ducts get no tags from the command, and the shared class has no duct routine. I want the window to stay a settings dialog. The picking and tagging belong with the other tag operations, so they can share the offset and type logic.

The new duct method picks with a category filter on OST_DuctCurves. By hand it takes one PickObject; automatically it takes PickObjects. The count per duct is the length in millimetres divided by markDistance, truncated, but never below 1. That means a duct shorter than the spacing still gets one tag, and each tag sits in the middle of its stretch, at (i + 0.5) / count. For each position, every chosen tag type gets its own tag. The first sits tagDis to the left, or on the duct for 管线中, and each next one sits another tagDis out. Only styles not starting with 管线 draw a leader. I cast the location curve to Line, which suits straight ducts. I still need to check that the window never passes a markDistance of zero, because then the count is undefined.

The command needs to change as well. It reads markContentList, markStyle, markMode, tagDis and autoDistance from the window. It runs one transaction per pass in a loop, treats OperationCanceledException (Esc) as normal success after rolling back the open pass, and reports any other exception as a failure. A test should check the tag count for ducts shorter than, equal to and several times markDistance. It should also check the positions at the stretch midpoints, the lateral offsets per tag type, the zero first offset for 管线中, and the leader flag for each style.